Background music needs firm behaviour. It should play as soon as the game reaches the main menu, and once the sound manager is told to stop it, it must stay silent. It must not come back on the next frame. Today neither of these is checked anywhere.

The startup test currently checks two things: the top screen is a MainMenuScreen, and the back buffer is 800 by 600. Nothing checks music. The likely risk is that something in the per-frame update (probably in the sound manager or the menu screen; that still needs a look) restarts a stopped song whenever MediaPlayer is idle. StopBackgroundMusic would then seem to work for a moment and then undo itself.

I'll extend the same startup test instead of writing a new one, because the game is already up at the main menu there. First I assert MediaPlayer.State is Playing. Then I call h.SoundManager.StopBackgroundMusic(). The key detail is to run at least one frame with TestGame.Frames before asserting Stopped. Checking right after the call would miss a restart inside Update. The test needs the Microsoft.Xna.Framework.Media namespace for MediaState and MediaPlayer.